After the player steps onto a white meteor, the background spin gets stuck in the "sliding" state. This happens when the player leaves the meteor mid-slide, and also when the spin never fully decays to zero. That sticky state breaks later slides. The slide should end reliably in both cases.

Today `MoveLerp` sets `slide` to true and rotates `backgroundTransform` with an `offset` that starts at 30 and shrinks by `offset * 2 * dt` each frame. It breaks out only when `offset <= 0`. Because the decrease is proportional to `offset`, it reaches zero only if a scaled frame is at least half a second long. In normal play it just creeps toward zero and never exits, so the flag is never cleared. Separately, the exit handler for the player tag calls `StopCoroutine("MoveLerp")` but leaves `slide` true, because the coroutine never reaches its own reset.

I'll fix both paths. The exit handler resets `slide` to false right after stopping the coroutine. The loop's exit threshold becomes `offset <= 1`, so the slide ends once it drops below 1 degree per second, which is visually negligible. I prefer this to clamping the decrement or switching to linear decay, because it keeps the existing feel. A test should confirm that `slide` becomes false after the decay finishes and immediately after the player exits.